The sync routine calls its SetupDAL instance `setup`, which is easily confused with the `Setup` entity it returns. Nearby is `syncingSetup`, a `Setup` object. This makes the code hard to read. The variable should be renamed so the data-access object and the entity are easy to tell apart. Sync behaviour must stay exactly the same.

In the sync routine, `SetupDAL setup = new SetupDAL()` is created near the start. It is used to call SetupExists and PullSetup. Much further down, `Setup syncingSetup = setup.GetSetupBase()` fetches the setup record, sets LastServerPing to DateTime.Now and writes it back through `setup.InsertOrReplace`. With both the accessor and the entity named like setups, a reader can take `setup` for the record itself. I'll rename it to `setupDAL`, which also fits the naming in the rest of the DAL.

This is a pure rename of a local variable. Every use has to change: the SetupExists check, the PullSetup await, GetSetupBase and InsertOrReplace. Otherwise the build breaks. I'll look through the rest of the method, including lines between these blocks, for other references to the old name. No behaviour changes, so existing sync tests only need to keep passing. It is still worth checking that LastServerPing is saved before the ping request.